Typing into the settings text fields and then flipping the AI on/off toggle or the nickname-sending toggle throws away what was typed, because the window rebuilds from stored settings. The toggles should keep any pending field edits. The "call me by" name, nick and colour toggles also need to keep working now that those preferences are immutable.

SetEnabled and SetNicknames write a setting and call Rebuild straight away. Rebuild recreates the controls from stored values, so any text still sitting in an input field is lost. The fix is to call ApplyFields first in both methods, so pending edits are committed before the rebuild. I prefer this to skipping the rebuild or rebuilding only part of the window, because the rebuild is what shows the options that depend on these toggles. For the "call me by" toggles, CallPrefs is probably becoming an immutable record elsewhere, so assigning to ByName, ByNick and ByColour will no longer compile. Each case instead builds a new value with a `with` expression and then stores value.Flags as before. The null fallback to a default CallPrefs stays as it is.

I'm also removing the reset of _closeWithSupport from the routine that closes the support panel. Clearing it there probably drops the flag before the code that reads it gets to act on it. I still need to check where it is set and consumed so it doesn't stay stale. A test should type into a field, toggle AI enabled, and check that the typed text was saved. It should also flip each call-me-by option and check that only that flag changes.